The suicide zombie behaves wrongly in several ways. Its explosion pulls players toward it instead of throwing them away, and the pull gets stronger the farther the target stands. Slows applied to it do nothing, because Idle and Walking immediately put its speed back to 3.5. A second slow also wears off at once after the first one ends. When no player, Death or ArenaCheckedIn target exists, target lookup and walking can misbehave or throw. Wanted: a fixed-strength blast outward, slows that last their full time every time, and a zombie that copes calmly with having no target.

Today OnTriggerStay, for a Player or PvP-tagged collider, enables explosionCollider and builds the force direction as transform.position minus other.transform.position, then scales it by radialForce of 80. That vector points from the target back to the zombie and is not normalized. So the blast draws targets inward, and its strength depends on distance: a target two units away gets 160. The intent is clearly a blast, so I want a unit vector from the zombie to the target, other.transform.position minus transform.position, normalized. Then 80 is the real strength whatever the separation. I keep radialForce and the Rigidbody null check as they are. If the two positions ever coincide, normalized gives a zero vector and the push is simply skipped, which is acceptable.

The slow problem is in TrollStateMachine. StatusChecks treats a speed at or below 0.5 as slowed and puts 3.5 back once stunnedTime drops below zero. But the Idle and Walking cases assign 3.5 every frame without any condition, so a slow is erased before it has any effect. I could move the speed restore out of the state machine entirely. That would lose the reset the state machine gives after Attack and other states, though. So I only restore 3.5 when the current speed is above 0.5, which leaves StatusChecks in charge of lifting the slow. The acceleration reset to 8 stays as it is. The threshold has to match StatusChecks exactly: above 0.5 means not slowed, and 0.5 or less means slowed.

Once speed is back to 3.5, StatusChecks leaves stunnedTime negative. The next slow would then see a negative timer and end on its first check. I reset stunnedTime to 1 at that point, so each slow gets a fresh second. The troll and spider scripts need the same three fixes to the state machine and the timer, so the enemies stay consistent. In those two, the stunned behaviour should also stop counting down while the body is non-kinematic, since StatusChecks already counts during a knockback. The zombie's own stunned path still needs a look to see whether the same double countdown happens there.

FindClosestPvPPlayer falls back to Player, then Death, then ArenaCheckedIn when it finds no PvP-tagged objects. If none of those exist either, control drops out of that block and reaches the later targetList.Count checks with an empty list. What happens there is probably wrong and may throw. I make that branch return null explicitly, and I update the summary to say so.

Returning null moves the risk to the callers. walkingBehavior dereferences the result to set zombieNavMesh.destination, so I only set the destination when the agent is enabled and a target exists. The zombie then keeps its walking animation but stops choosing new paths. Calling the lookup twice is a bit wasteful, but it matches how the method is used elsewhere, and I keep the change small. Any other caller of FindClosestPvPPlayer that uses .transform also needs checking; the troll's attackBehavior is an example that needs a guard.

A test should place a target with a Rigidbody inside the zombie's trigger at two different distances. It should then assert that the impulse points away from the zombie and has the same magnitude of 80 at both distances. Another test should set the speed to 0.5 or below while the zombie is idling or walking, check that it stays there until stunnedTime runs out and then becomes 3.5, and check that a second slow lasts about a second as well. A last test should remove every Player, Death, PvP and ArenaCheckedIn object and confirm that the lookup returns null and walking runs without an exception.